Accelerometer readings from flash registers are lost whenever the raw 16-bit value has its top bit set. Those values are negative readings, but they fail conversion. The CSV export also silently writes stale or unchanged text and reports success. Negative readings should decode correctly. A genuine conversion failure should show up in the CSV output and make the read report failure.

Today the accelerometer branch in ShowData calls Convert.ToInt16 on the parsed text. That throws for 32768 through 65534, so any raw register with the high bit set, other than 65535, makes ShowData return false. These are really two's-complement negative readings. The right fix is to parse as UInt16 and cast to Int16. In unchecked code the cast wraps, so the bits are reinterpreted rather than range-checked. The bytes from BitConverter.GetBytes then carry the same low-byte-first pattern that GetAccelerometer expects. I would rather do this than catch the overflow or subtract 65536 by hand, because it keeps the raw-bit meaning explicit. I still need to confirm the project is not built with checked arithmetic on.

The second problem sits in the caller near the flash-register response. It ignores ShowData's result, so CSV gets whatever this.Text already held, and the method returns true anyway. I'll make it append errorMessage in the value column and return false. Tests should pin that 0x8000, 0xFFFF and 0x7FFF decode correctly, and that unparsable input yields the error text in CSV plus a false return.